Opening an unlocked chest from the chest popup means the popup itself checks whether the chest is unlocked and then separately clears the active-chest flag. The chest service should own the whole "take the ready chest" step, so that the popup only asks and reacts.

Right now OnOpenButtonClicked calls IsChestUnlocked, which checks HAS_ACTIVE_CHEST_KEY and that TimeLeft() is 0. The popup then writes HAS_ACTIVE_CHEST_KEY to false in the DB itself before presenting MenuType.StageCompleted. The popup knows how the chest is stored, and the check and the clear are two separate steps done by different code. I'll swap IsChestUnlocked for ClaimUnlockedChest on the chest service. It returns false if there is no active chest or time is still left. Otherwise it clears the flag and returns true. The popup just presents the stage-completed menu when the claim succeeds. I'd rather not keep the query and add a separate clear call, because a caller could still check without claiming, or claim without checking.

Any other callers of IsChestUnlocked need a look, since the name goes away. While I'm in the service, the timer text can use a shared hh:mm:ss helper next to the limited-offer timer, so both format the same way. A test should pin three cases: a claim with no active chest returns false, a claim with time left returns false and leaves the flag set, and a claim at zero returns true, clears the flag, and a second claim then returns false.